The AP/BP heal window in the `ui` namespace no longer builds. Several shared classes it reads have had members renamed: the navi data container's initialised flag, the navi image's comment data, the heal timer's fields, GameMgr's coin total and the item picker's current index. Other screens such as CoinCache, ItemChecker and ItemUseListItem already read the player's coins through GameMgr's `TotalCoin`. The window needs to compile again and behave exactly as before. That means the same comments, timer text, crystal/buy choice and item use. It should also check coins against the same total that the coin-use request checks.

This window picks a heal path for AP or BP. It only opens once the navi data container reports that it is initialised. If items with a limit time exist, it selects the first one in the picker and shows an item-use comment. In the other branch it can show a wait timer: the minutes come from the timer's wait seconds divided by 60, plus the month, day, hour, minute and second of a time value. Otherwise it checks whether the player has coins and chooses between State.CRYSTAL and a buy prompt with State.NONE. On confirm, State.ITEM sends a use for the picker's current index into m_iteminfo_list, and State.CRYSTAL sends a coin use.

None of that logic is wrong. The problem is that the members it reads have been renamed underneath it. The container's flag is now `initialized` rather than `m_isInitialized`. The navi image exposes its comment data as `data` rather than `navi_csv_data`. The timer exposes `heal_sec` and `max_time` in place of `waitsec` and `offset`. GameMgr's coin count is `TotalCoin`. The picker's current index is read through `ixys`, a name whose meaning is unclear. It is still paired with `setItemIndex` for writing, so I need to confirm it really returns the same selected index and not something else.

I will rename the references in place. I won't add wrappers or compatibility properties on the shared classes. Other callers are already moving to the new names: CoinCache reads `User` and `TotalCoin`, ItemChecker returns `TotalCoin` for coin rewards, and ItemUseListItem shows `TotalCoin` as the held count. Keeping an old alias would split the codebase between two spellings. The coin case matters most. CoinCache refuses the request when `TotalCoin` is below the required amount, so the window should decide whether to offer the crystal path from that same total. If it used a different count, it could offer crystals that the coin-use request then rejects.

There are edge cases in the timer text. It still divides the seconds by 60 with integer division, so partial minutes drop off. The date parts now come from `max_time`. I should check that this field holds the moment the heal completes, as the old field was used, and not a duration. If it were a duration, the month and day would print nonsense. The comment lines already guard against missing navi data with a null check, and I will keep that guard on the renamed `data` member. The crystal check stays strictly greater than zero.

Item use relies on the picker's index matching positions in m_iteminfo_list. ItemUseListItem now indexes `master.itemInfoList`, so I should confirm that this is the same list this window fills and sorts. If it is not, the icon shown and the item sent could disagree. The files that define these members, including NaviDataContainer, the navi image, the timer type, GameMgr and the picker, are being renamed in the same sweep. The build is the first check that every renamed member actually exists.

For tests, I want the project to compile. Then I want to check behaviour. With items that have a limit time, the first such item is preselected and the confirmed use sends its item id. With `TotalCoin` above zero the window enters State.CRYSTAL with the use-crystal comment and button label. With zero coins it shows the buy comment and the other label and stays in State.NONE. For the wait branch, the timer label should show whole minutes and the completion time. Each comment label should stay empty when the navi data is null.